The headless test host builds the home with only the living room and kitchen, and its bathroom has the washer but no basin. The player's own room cannot be entered, and the basin cleaning game cannot be reached from any room object. That leaves untested several day-loop behaviours: making the messy bed at night and sleeping through to the next morning, being refused in the daytime, assembling the wall puzzle, and cleaning the basin. The host should build the player room (bed, puzzle and its puzzle mini-game) and the bathroom basin, so tests can drive them by scene path.

Right now the home builder calls LivingRoom(home) and Kitchen(home) and returns. The bathroom builder adds the washer to the room's _spotObjects and stops there. No HomePlayerRoom is ever built, so RoomID.PlayerRoom has nothing behind it. Clicking toward the player room, or a Rooms/PlayerRoom/... path, finds nothing. The bathroom likewise has no Basin object that could start the face-washing game.

I'll add a PlayerRoom(home) builder and call it after Kitchen. It follows the same pattern as the other rooms. It adds HomePlayerRoom, gives it SetPoints and empty lists for sortable objects, spot objects and fade renderers, and wires _secondFloorHallwayMovePoint through a Door named HallwayDoor that targets RoomID.AsamiRoom. Then it registers the room with Room(home, RoomID.PlayerRoom, room, "My Room"). The tests click Rooms/MiniMap/PlayerRoom, so Room(...) probably also creates the minimap entry, as it does for the other rooms. I still need to check that.

The bed is a PlayerBed with two children, NormalPlayerBed and MessyPlayerBed. Each gets its sprite renderer plus normal and highlight sprite tables from PartSprites, because the bed parts now pick sprites by _playerBed.CurrentTime. The messy part also gets a Bubble, since the daytime click calls _bubble.Show("지금은 바빠"). The field that holds the messy bed is named _pantyPan, which is unclear, but it is the name the component uses, so I assign to it. I set the interactable flags on both parts and on the bed itself, or the clicks return early. I leave both bed parts active. Which one shows depends on IsMess through Show/Hide, and I'd rather let the bed decide at runtime than fix it in the builder.

The puzzle is different. NormalPuzzle starts inactive and EmptyPuzzle is the interactive one with sprites and a bubble. That matches the test expecting NormalPuzzle to become active once the puzzle is solved. Its game, AssemblePuzzle, lives on the canvas, not in the room. I reach the canvas with home.transform.parent.parent.Find("Canvas") and put the game under a HomeMiniGames container via Go. I register it through MgGame with MiniGameID.PlayerRoomPuzzle. I fill _slots and _slotSprites for Slot1 to Slot4 with a PuzzleSlot plus an Image each, and a named placeholder Sprite for each slot. That gives the test a real slot list to swap by comparing CurrentImage with ID. I need a look at whether Go reuses an existing HomeMiniGames node and whether MgGame sets _contentRectTransform, because the slots are parented under it. The bed's CleanPlayerRoomBed game is presumably built elsewhere in the host, and I should confirm that too.

For the bathroom, I add a Basin with an inactive NormalBasin and an active DirtyBasin. DirtyBasin gets sprites, a bubble, and interactable on both the part and the basin, and the basin goes into _spotObjects. Starting the puzzle needs a yes/no answer, which is why the yes-or-no popup helper names its buttons Yes and No. The tests can then click Choices/Content/Buttons/Yes.

The tests should pin down several things. At night, the messy bed starts HomeFillThePantyPan. Clearing it shows NormalPlayerBed and hides MessyPlayerBed, and accepting sleep advances CurrentDay by one and lands on TimeID.Morning. After GoNextTime, clicking the messy bed starts no game and shows the busy bubble text. The basin game clears NeedClean and swaps DirtyBasin for NormalBasin. Solving the puzzle marks PlayerRoomPuzzle as passing and activates NormalPuzzle.